The headless watcher that prints what a player would see says nothing about the Twitch tab's notice text, the logged-in user name, or addresses the game asks to open, such as the know-more link. Tests and logs cannot show that a streamer who restarts the game comes back logged in under their name. These should be reported when they change.

Watch already reports the scene, the lobby, focus and notifications through See, which prints only on change. It never looks at TwitchPanel, so the tab's notifText and userNameText are invisible in the "[host]" output. Nor does it report Application.OpenedURLs, so pressing the know-more button leaves no trace. I'll find the TwitchPanel if one exists and report its notice. I'll report the user name only while userNameText is active in the hierarchy, passing null otherwise. The name sits inside the logout panel, and printing a stale name while logged out would mislead. For opened addresses I'll key the label on the count and print the latest entry. That way opening the same address twice still shows up as a new line, because See compares by label.

This goes together with the scene builder creating the UserName text under LogoutPanel, and with TwitchPanel filling in userNameText from accountDetails at start. Without both, the field would be empty or missing. The header comment needs the new items listed. The test should quit, boot again with the token accepted, and check that the logout panel is active, the name reads "streamer" and the option is still set.